In the DAM engine, the paste-from-cart copy handler names its caught exception `eAward`. The name has nothing to do with what the code does and makes the error path harder to read. Other DAM engine files are getting the same cleanup of misleading local names. Behaviour must not change.

The copy routine catches any `Exception` as `eAward`. It passes that exception to `ALEngineError.PrepareExceptionXML`, logs the result with `TenantName` through `ExceptionTracing.LogError`, records it under `DAMENGINE_SECTION_PASTEFROMCARTFAILED` via `ALEngineErrorObj.AppendError`, and returns `ErrorCollectionXML` instead of throwing. The name `eAward` is unclear and says nothing about the paste-from-cart work. I'm renaming it to the conventional `ex` rather than something longer like `exPaste`, because the catch block is short and the error code already gives the context.

The variable appears only inside this catch block, so the rename touches just those three uses: the declaration, the `PrepareExceptionXML` argument and the `AppendError` argument. The error code, the method name "Copy", the logging and the returned XML all stay exactly as they are. A build that compiles cleanly is the main check. A test would still be worth having: force an exception during paste and confirm that the error XML comes back rather than the exception surfacing.